The click handlers that react to the D_17 checkbox compare the clicked column and row against the cell's coordinates through casts to long. The cell indexes are plain int, so the casts are noise that hides the real types. I want these comparisons written plainly, matching the other declaration handlers, with no change in which clicks trigger the earlier-period lookup.

Both handlers in this file resolve D_17 with ArrayCellId and read its checkbox value through GetValueCustom. They call getSoKyTruoc only when idxCol equals array[0] and idxRow equals array[1]. One handler passes 0 and the other passes 1, and both pass the parsed checkbox state. Each comparison widens array[0] and array[1] to long. That made sense only if the click indexes were long. One sibling handler indexes Cells with idxRow directly, without an int cast, so the indexes are probably int throughout. That leaves the long widening here redundant. I drop the casts so the comparison is int against int. I don't add casts on the other side or introduce long locals.

This is a pure cleanup and the outcome of every comparison stays the same. The same cleanup goes into the other handlers that compare against D_11, D_12, D_20 and D_35, and into the DetectIndexOfTable and Cells calls that used int casts on idxRow. Any remaining call sites still need a look. A test should click D_17 on sheet 1 and check that getSoKyTruoc runs with the matching mode in each handler, then click a neighbouring cell and check that it does not run.